In the generated report, the level-3 heading for each wall's envelope graph does not get its own automatic number. It either carries whatever number an earlier heading left behind or none at all. When automatic title numbering is on, each of these headings should get the next sequential number. When numbering is off, they should have no number.

In the report-building code, when InsertStage is off and item6 is enabled, I emit a heading-3 for the envelope graph of a wall. The heading is `number` plus the localized "Graph", "Envelope", the result-type label and "wall", followed by the wall placement. At this point `number` is never recomputed. It holds whatever an earlier heading left in it, so these graph headings repeat a stale number or show none. It is also wrong when AutomaticNumberingTitles is false but `number` was filled earlier.

The fix is to reset `number` to empty just before the heading. Only when `reportOptions.AutomaticNumberingTitles` is set do I build it as lev1.lev2.lev3 followed by ". " and then advance lev3. That matches how the other numbered headings probably work, and it keeps lev3 moving only when a heading is actually written. Where lev3 gets reset for a new lev2 is probably handled elsewhere, but I still need to check that. A test should generate a report with several walls and numbering on, and check that the graph headings number in sequence. With numbering off, it should check that they have no prefix.